In the routine that draws the rounded slot outline with its optional cross lines, the names do not match what the values mean. The first layout cell is treated as the full width: each end arc uses half of it, and the side lines sit half of it either side of centre. Yet the variable is called "radius". The saved second setting cell is called a colour type, although it probably holds a line style. Similar helpers call their pass-through cells "left" or "right" cells. The names should match the meaning so nobody halves or doubles the value by mistake. Drawn output must stay exactly the same.

The routine reads two layout cells, trims them and parses them with double.TryParse. The first value is stored in radius and radius_. Every use of radius_ is multiplied by 0.5. The top and bottom arcs get a Radius of 0.5 * radius_. The left and right lines sit at pos_x minus and plus 0.5 * radius_. The cross lines reach 3.5 past those same half offsets. So the cell holds the full width of the slot, or the diameter of the end caps. The comment above the cross lines already says as much: "With width 10 and length 20" the horizontal line runs from -8.5 to 8.5. The code is right. The name is what is wrong, and it invites someone to drop the 0.5 factors or to feed in a true radius and get a slot twice as wide.

I will rename the string to width and the parsed value to width_ throughout. That covers the region labels too. I prefer this to the other obvious fix, which would keep the name radius, parse a real radius and remove the halving. That option changes what the cell means to anyone who fills it in, and it would change every existing drawing. A rename keeps the input contract and the geometry the same and only makes the meaning plain.

The same mismatch shows up lower down. Before the cross lines are assigned, the code saves cellvalues[1] into cellColorType, sets that cell to "4", calls assignFigure on each cross line and then restores the saved value. The comment describes this as a temporary override of the second setting cell. That cell most likely selects a line style rather than a colour, since cross lines are normally drawn with a different linetype. I will call the saved copy lineStyle. The save-and-restore logic stays as it is. That includes the null check: if the cell's Value is null, the variable stays null and null is written back. That is the right behaviour for an empty cell, and renaming must not disturb it.

The neighbouring helpers that build polylines pass a range of cells to convertToPLine. One calls them leftCells and takes GetRange(7, 4). Another builds leftCells by hand from cells 11 to 14. A third calls them rightCells and takes GetRange(10, 4). Those cells are the pass-through style settings, not anything to do with a side. I will rename all three to styleCells so the naming is the same across helpers. The indices and the argument order to convertToPLine stay unchanged. The comments there that still speak of "right-side cells" probably deserve a look as well.

Nothing here should change behaviour. I still need to search the project for other places that reuse the same misleading words, such as other shape routines that read a "radius" cell and halve it. Any comments or user-facing labels for these cells should also be checked so they agree with the new names.

A test should pin the geometry with the documented example, width 10 and length 20. Both arcs should have radius 5, the top one from 0 to 180 degrees and the bottom one from 180 to 0. The side lines should sit at x of -5 and 5 and span y from -10 to 10. The cross lines should span x from -8.5 to 8.5 and y from -18.5 to 18.5 before rotation. The test should also check that the second setting cell holds its original value after the cross lines are assigned, including when that value starts out null.